The CFC editor tests build their CFC programs with implementation-type ids that probably no longer match the ids under which the host registers the CFC and page-oriented CFC bodies. Several editor behaviours also have no test at all. The toolbox's link to the editor is untested: which items it offers, and what happens when one of them is dropped. So is "order by data flow" when boxes form a feedback loop the user has marked. And nothing checks that building an application reads a CFC body's variables and calls. Tests should cover all of these and run against the real ids.

Every test here makes its POU through the object factory with the id {39c4ed2b-…}. The implementation type is passed as a string. Programs named CFC_PRG, and the FB_Pins block, use one id, and CFC_PAGES uses another. If those strings no longer name the body types the host hands out, the tests are probably not exercising the real CFC implementation. They may be getting some other body, or none. The FBD helper that goes with these tests also moves to a new implementation factory id. So I will switch both CFC ids, the plain one to {a4e3bc72-255d-4cf1-93a5-3d12da67b2e1} and the paged one to {13c55f2e-a820-4b3a-8a86-f42bd395d87f}. Every place that creates one of these POUs needs the same change, including the compare-related helper and the online monitoring setup.

The first new behaviour is the toolbox. When the editor opens, it should bring up the host's toolbox with the editor's own ToolBoxItems. I find the toolbox as the last IToolBoxView among the frame's views and read its ListBox. Comparing its items with cfc.ToolBoxItems shows that the editor supplied them. Setting SelectedItem to the composer item should make cfc.SelectedToolBoxItem report ItemType.Composer, so the selection travels from toolbox to editor. A real drag cannot run in a unit test. Instead I call the protected Control.OnDragDrop on the GfxEdControl through reflection. I pass a DragEventArgs that carries the selected item, at a point 300,300 in the control converted to screen coordinates. Afterwards the body must hold exactly one CFCComposerElement and the selection must be back on Pointer. That needs the ToolBox namespace imported.

Next, "order by data flow" on a loop. I wire the three boxes 0→1, 1→0 and 0→2 with connectselectedpins, select box 1, and run set_start_feedback, then order dataflow. The point is that the user's mark decides where the cycle is broken. Box 1 should come first, then 0, then 2, so the expected execution orders are 1, 0, 2. A test without the mark would not pin that down, because the break point could be arbitrary.

The third test is the build. The application's build should treat the ST generated from a CFC body the way it treats an ST body. That needs a real project: a device holding an application, a function Twice with an INT input, and a CFC program declaring x and y. I open the editor in a shown form and insert an input, an empty box and an output. I rename them to x, Twice and y through the view model's ChangeText, and connect each element's output to the next one's input. I re-read the elements before each connection in case the item list changes. Then I close the view so nothing stays open during the build.

After Build succeeds, each variable of the CFC_PRG signature should list the program's id among its cross-references. Twice's CallerIds should be exactly the program's id. In the finally block I remove the precompile and compile contexts for the app and restore the frame and the primary project. I also remove the temporary project, so the shared host stays clean for other tests.

Edge cases worth keeping in mind: the toolbox lookup uses Last(), because earlier tests may leave other toolbox views in the frame. The drop point must be inside the editor's area. The build test depends on the application being reachable through the device created from the PLC-002 identification, as the FB_Pins test already does. The test host's startup also now creates the diagram editor's system instance. That may matter for editor wiring and still needs a check.